On printed documents (PZ, WZ, receipts and corrections), prices and quantities do not come out with the configured number of decimal places. If the setting is, say, 2 or 3 decimal places, the printout shows odd values instead, such as a stray digit after the separator or the wrong rounding. Prices and quantities should be rounded and padded to exactly the configured number of decimal places: the caller's setting, or the document's own setting for receipt prices. Values should stay at four decimal places. Accountants rely on these printouts matching the configured precision.

Every item-building method in this printing class builds its price and quantity format strings the same way. It puts the decimal count into "#,##0.{0}" with string.Format, or into an equivalent interpolated string. The places involved are the PZ builders, CreatePzItemsFromPz, the receipt builder that uses rachunki.Dokument.LiczbaMiejscPP and CCommonSettings.MiejscPoPrzecinkuIlosc, CreateWzItems, and the two correction builders. The value format, format_liczby, is a fixed "#,##0.0000" in most of them, and that part is fine.

The bug is that the integer is inserted as a number, not as that many zero placeholders. With miejscPoPrzecinkuCenyW equal to 2, the format becomes "#,##0.2" instead of "#,##0.00". In a .NET custom numeric format, "2" is a literal character. So the output is one rounded integer part with a literal digit after the separator, or something close to that. It is certainly not two decimal places. The value 3 has the same problem, and so does any other count. No caller gets the format the variable names promise.

The smallest correct fix is to expand the count into a run of '0' characters with new string('0', n) and put that into the same template. The rest of each method stays unchanged. I could use the standard "N" specifier with the count (for example "N2"), which also gives group separators and fixed decimals. But the template in these methods takes a custom pattern, and format_liczby is written the same custom way. Keeping the "#,##0." form makes prices and quantities consistent with values. I also prefer not to pull the logic into a shared helper just for this. The two styles already in the file, string.Format and interpolation, can each keep their own style.

One edge case is a count of zero. Then new string('0', 0) is empty and the pattern ends as "#,##0.". A trailing decimal point with no digit placeholders is dropped by .NET formatting, so the result is a plain integer with grouping. That is the wanted behaviour. A negative count would make new string throw ArgumentOutOfRangeException. Before, a negative count just produced a strange literal. I don't think the settings can be negative, but it is worth checking how LiczbaMiejscPP and the ilość setting are validated. The LicznikCen.Przelicz calls already get these counts as rounding precision, so they have to be sensible anyway.

Nothing else in this file should need changing, because the bad pattern is only in these six format-building places. The hard-coded "#,##0.0000" passed to Przelicz is already written out correctly. I should still look elsewhere in the project for the same "#,##0.{n}" idiom, since it was probably copied between printing classes.

A test should format a known price, such as 1234.5678, using counts of 0, 2 and 4. With the invariant culture it should expect "1,235", "1,234.57" and "1,234.5678". It should also confirm that quantities follow their own count separately from prices. For receipts, it should check that the price precision comes from the document while the quantity precision comes from the global setting.